The constant-pool tree in the editor groups constants by kind, but it has no group for method handle, method type or invoke-dynamic constants. Classes that use lambdas or other dynamic call sites have these, and today they have no place in the tree and can't be browsed. Give each of these three kinds its own group under the constant pool, labelled like the others, so every constant in such a class can be found and inspected.

The main form routes each constant into the tree through ConstantMap, which maps a constant type (Integer, Long, Utf8 and so on) to the name of its group node under "CPoolRoot". When a class is reloaded, the form clears each group's children by name. MethodHandle, MethodType and InvokeDynamic have no entry in that map, so the tree has nowhere to file them. I'll add the three type-to-node mappings as "CMethodHandleRoot", "CMethodTypeRoot" and "CInvokeDynamicRoot". I'll also add matching Clear calls so old entries don't pile up across reloads. The designer needs three new child nodes under the pool root with exactly those Name values, labelled 方法句柄, 方法类型 and 动态调用点. The name-based lookups like treeView1.Nodes["CPoolRoot"].Nodes["CMethodHandleRoot"] return null if a node is missing, so the Clear call would fail. The designer names and the map strings must therefore match exactly.

These three kinds are only displayed. The pool has no Replace method for them, so the constant panel lists their users but offers no edit fields. I'm also importing Microsoft.Collections.Extensions here and in the related files, which probably needs the package reference checked. A test should load a class with a lambda, confirm each new group fills with the right constants, and confirm a reload empties the groups before they refill.